When an earlier step fails, saving the record still goes ahead and sends this dialog's XML document to nnq as if that step had succeeded. The failure should go straight to the usual set-record completion handling. Separately, removing a bookmark field from the saved queries can miss query dialogs or conditions, or fail partway, so some stale references stay in the document.

The handler that sends the record to nnq takes an incoming `eResult`, but it never checks it. It goes straight to the ANSI copy of `m_xDocument` and the nnq call, so a failure from the earlier step is silently dropped. I want a guard at the top: if `eResult` is not `eCQ_SUCCEED`, pass it to `OnSetRecord` and return. This comes before the unmanaged buffer is allocated, so the early exit leaves nothing to free. I should still check that `OnSetRecord` handles a failure code the same way it handles one from nnq. A test should confirm that a failing `eResult` reaches `OnSetRecord` unchanged and that nnq is not called.

In `RemoveFieldFromQueries`, both loops enumerate `XmlNodeList` objects returned by `SelectNodes`. The loop body removes matching conditions, and a query dialog left empty is removed too. Changing the tree while enumerating the list it came from can skip nodes or throw. I will snapshot each list into a `List<XmlNode>` through a small helper and iterate that copy, which keeps the removal logic as it is. Reversing the iteration would be more fragile. The test should use two adjacent conditions that reference the same field, plus two dialogs that each become empty. It should check that every match is removed and that both empty dialogs are gone.